The membership purchase test skips the UI by calling the shop manager's ShowItem directly. It does not show that a player can scroll to the silver membership, that the price comes from the store and is shown with its currency symbol, or that the harness's event command cannot grant a membership for free. The test should follow the real player path and check all three.

Today the test starts a session and turns on successful payments and receipts. It then opens the shop, calls Grid.shopManager.ShowItem on the membership_silver item, clicks the Buy button and checks MembershipType and MembershipStartDate. The cell layout, the price label and the cell's button are never touched, so a broken scroller or an unformatted price would still pass. I want to set ARCADE_IAP_PRICES to membership_silver=4.99 before opening the shop. Then I press, drag and release Shop/Scroller to bring Cell8 into view, and use "show" to check that its MembershipItem price reads "$4.99" and not the bare "4.99". After that I click that cell's button and buy through the modal. The final membership and date assertions stay as they are.

At the start of the test I also want to check that "event Managers SetMembership 4" comes back "refused: MembershipManager.SetMembership" and that MembershipType is still None. The harness probably needs a refusal for that event target, which still needs a look. I use the "[1]" index on the clone because there are probably several matching children; I need to confirm which one holds the button.